The desktop item menu test only checks moving an item to the next desktop and removing one. It should also cover two more menu actions. "Align or resize" should actually grow the "Welcome" widget. Deleting the "Microsoft Office" folder should ask for confirmation, do nothing on cancel, and on confirm remove the folder together with its contents (such as "Install Word").

Right now the scripted session adds Mail and Camera, moves Mail to the next desktop, removes Camera, and dumps. The test then reads the saved desktop and counts ImageView entries between "#pagerdotindicator" and "WindowsTaskBar" in output[13] to check there are two page dots. Align/resize and folder deletion are not exercised at all, so a regression in either would go unnoticed. I'll extend the same session rather than write a separate test, because the setup is expensive and these actions act on items already on the desktop. I'll insert the steps before "dump". For Welcome: open "Align or resize", tap upButton2, close with closeDialog2, then assert spanX is 2. For Microsoft Office: choose Delete, cancel, then choose Delete again and confirm with ok_button.

The extra commands move the output indices. The dump moves from index 13 to 23, so the page-dot check must read output[23]. output[18] should contain "dialog: ConfirmationDialog", which proves the dialog appeared. output[20] should have no "error", which covers the cancel step. I'll probably double-check those indices against how HostSession numbers command outputs. Checking output[20] together with the final state covers both orders of events: the folder must exist after cancel but be gone after confirm, and deleting it must also remove its child "Install Word" rather than leave it orphaned. The page count must still be two.